The nearest-grip index that GripManager.Update picks can point at the wrong grip, or past the end of the list, once inactive grips are cleared out in the same update. Whatever reads that index later in the frame needs it to match the current list.

Right now Update first scans the grips for the closest one, measuring against fClosestGrip, and probably records its index. Only after that does it clean up and remove the grips whose state is GripState.INACTIVE. Any removal below the chosen slot shifts later entries down. The stored index then names a different grip, or lands out of range when the last entry goes. The doc comment even says the index refers to the list before removal, which callers cannot rely on.

I could adjust the index after each removal, but that is fiddly. Running the removal pass first is simpler: the nearest grip is then chosen from the list as it will stay until the next update. I'll rewrite the comment to say that.

A test should put an inactive grip before the nearest active one and check that the index still names that nearest grip after Update.